Saving a setting to the configurations table does nothing today: both "save to configurations" methods, the plain one and the one taking a user and a reference, have empty bodies, so nothing is ever stored. The new WPF screens, the label printing and the sale document code also need a way to run queries and updates with parameters against the company's prefixed tables, to call the central web service by operation name, and to explain why an upload or download failed. The company code on the table-data method should be optional so callers can leave it out.

Right now GuardarenConfiguraciones and GuardarenUsuarioyReferenciaConfiguraciones accept a data key, a value, a description and either extra fields or a user and reference, and then do nothing. Any screen that thinks it is saving a preference is losing it without a word. Both methods describe the same operation: write one row to [Tabla]configuraciones. So I want a single private routine they both call. The first passes empty user and reference. The second passes empty extra fields.

The routine should upsert. It updates Valor, FechaModificacion and UsuarioModificacion on the row matching Dato, Usuario and Referencia. If that changes zero rows and raised no error, it inserts a new row marked 'Activo' with creation and modification stamps. I check the error before inserting so that a failed update does not become a duplicate insert. The class member Usuario supplies UsuarioModificacion, so I name the configuration's own user parameter UsuarioConfiguracion to keep the two apart. Every value goes in as a SqlParameter. That way apostrophes and other characters in values or descriptions need no hand escaping.

The extra fields arrive as two comma-separated strings: column names, and values in the same order. Column names cannot be parameters, so I accept only names matching letters, digits and underscore and skip anything else. I loop only up to the shorter of the two arrays, so a count mismatch drops the trailing pairs instead of throwing. A value that itself contains a comma will still be split in the wrong place. That is a limit of the calling convention and I will leave it as is. Each value is trimmed and bound as @ExtraN.

To run these statements I need two general helpers that take a SqlCommand, replace [Tabla] with Codigo, open their own connection and report failures through an out Error. The query helper fills and returns a DataTable, or null on error. The modify helper returns the affected row count, or 0 on error. The new model code already relies on the query helper, checking Error before touching the table. The upsert relies on the row count. Running the same command twice is fine, because the second [Tabla] replacement finds nothing left to replace.

The sync code also needs to call the selvenix service by operation name. If no server is given, the session's App.SessionNombreServidor is used. "opravymx" goes to the wsopravy proxy and anything else goes to wsopravypro. The operations are SubirDatos, DescargarTabla, DescargarTablaGeneral, FechaActual and DescargaEsquemaCampo. The application name is lowercased before it is sent. An unrecognized operation returns "" with an error naming it, and exceptions are caught and prefixed with the operation name. To make a failed exchange explainable I add a checker that reports, in order: missing session data, empty data, data that is not Base64, decoded text containing "Error" or "error" (returned as is), and text that starts with "<" but is not valid XML for a DataSet. If none of these apply, it suggests checking the connection. DatoTablas gets a default empty CodigoEmpresa so the new callers can omit it.

Tests should cover both upsert paths: an existing Dato/Usuario/Referencia row is updated and not duplicated, and a missing one is inserted. They should also confirm that an update error prevents the insert, that an invalid extra column name is skipped while the valid ones still apply, and that mismatched extra counts do not throw. For the service wrapper, an unknown operation should return the error naming it. For the checker, each failure case should return its own message.